After a manual update check from the tray menu, the client stays in "manual check" mode even though the check is over. Later notifications then act as if the user were still waiting on that check. Once the update manager reports no updates or finishes, the client should leave that state. When the form itself ends the check because the service is lost, the service error balloon must still appear.

Today both UpdateManagerOnNoUpdates and the finished-check handler only marshal ToggleContextMenuItems(true) onto the UI thread. Neither clears _manualUpdateCheckInProgress. So after a manual check the field stays true, and whatever code reads it keeps treating later events as part of that old check. I should clear it inside the same Invoke, so the reset happens on the UI thread next to the menu re-enable.

The finished handler needs care. The form itself calls it when the service is lost. In that case the flag has to stay set so the service error balloon still shows. I will tell the two callers apart by sender: only clear the flag when sender != this. I still need to confirm that the form passes `this` in that path and that the update manager never does. Tests should check three things. The flag clears on no-updates. It clears on a manager-raised finish. It stays set on the form's own call, so the service error balloon still appears.